Navigation calls across the view models wrap the results of CommonUtils.GetTestRunningPage and CommonUtils.GetOperatingSystemInfoPage in explicit (UserControl) casts. The casts add noise, and there are other small redundancies, like a needless ToString on a string. This is a cleanup of redundant casts and conversions with no change in behaviour, so the code is easier to read.

Every call to Navigator.NavigateToUserControl that passes a page from CommonUtils casts the result to UserControl first. This happens in the design-mode branch, in the branch where _overlayvisible is Collapsed, in RunSilentMode, in HandleRecheckButton, and in sibling view models. The cast only makes sense if the getters return something wider than UserControl. If they return UserControl, or a type derived from it, the cast is redundant and dropping it changes nothing at runtime. I need to confirm the return types of GetTestRunningPage and GetOperatingSystemInfoPage. If they are declared wider, I will tighten them rather than keep casting at every call site, which is probably part of the wider cleanup in other files.

The same pass also fixes the theme-name helper in the models, where the result of Split(...).First() is already a string, so the trailing ToString() goes. None of this should alter behaviour, so I don't need new tests. A successful build is the main check: it shows the calls still bind to the same NavigateToUserControl overload. I'll also make sure no using directive becomes unused once the UserControl casts are gone.